When the drawing engine calls back into the MetaDraw control (change, hit-object, hot-spot or export notifications), the host application should get ordinary .NET events. Those events should carry the coordinates and states the engine passes. For hot-spot and export, any state the handler sets should reach the engine. Today the event argument classes give no way to be created holding those values, so the engine's callbacks cannot be turned into host events.

The event argument classes ChangeEventArgs, HitObjectEventArgs, HotSpotEventArgs and ExportEventArgs between them have private fields: m_eChange, m_iX, m_iY, m_eState and m_iNum. They also have getters documented for the host. But none of them has a constructor that sets those fields, so nothing can build an instance holding what the engine reports. To relay an engine callback such as _HitObject(x, y) or _Export(num, ref state) as an event, the control needs to build the args with the values. The simplest fix is one constructor per class that takes exactly the fields it holds. Adding public setters is the other option, but that would let handlers change coordinates they should only read.

HotSpotEventArgs and ExportEventArgs are different: the handler may change State, and the control then copies it back into the engine's ref parameter. I should check that State has a setter there. A test should show that each callback raises the right event with the passed values. It should show that a changed hot-spot or export state comes back to the engine. And it should show that with no handlers attached, the states come back unchanged.